The script file readers check that every interval and sequence duration lies within the allowed range. When the unit is seconds, minutes or hours, they first convert the stored value to milliseconds. That unsigned product can wrap with no check, so a huge value can wrap into the allowed range and the file is accepted with a nonsense timing. An overflowing value should make the file invalid, like any other bad value.

A second problem: when a file is refused, the program rewrites it from whatever the list held. That can save partially read entries. A refused file should be replaced by an empty script instead.

In the interval reader, a switch on the unit turns IntervalOn and IntervalOff into milliseconds:
- unit 0 takes the value as is;
- unit 1 multiplies by 1000;
- unit 2 multiplies by 60 and then 1000;
- unit 3 multiplies by 60, 60 and then 1000.

Each result must then lie between 500 and 86400000 inclusive. The sequence reader converts DurationValue the same way, and its default case throws. Existing comments already say the uint product wraps silently. So a large stored value, multiplied out, can land back inside the accepted window and pass a check it should fail.

The check is only as good as its input. I want an overflow to count as invalid data rather than yield a small wrapped number. I could pre-check each value against a per-unit maximum before multiplying. But that duplicates the range logic in four forms per field and is easy to get wrong. Wrapping each product in checked() is simpler. An overflow then raises an OverflowException. The sequence reader already signals a bad unit by throwing, so there is probably an enclosing handler that turns an exception into a refused file. I still need to confirm that the interval reader's handler catches OverflowException as well, and not just a narrower type.

Checked evaluation covers every step of the chained multiplications, so an overflow at the first or the last factor throws. Unit 0 has no multiplication and needs no change. Values that do not overflow behave exactly as before, including the 500 and 86400000 bounds. The integer literals convert to uint here, so the arithmetic stays unsigned and the checked context sees the real overflow.

The second fix is in the code that runs after a failed load. The else branches for the interval, time and sequence scripts call WriteScriptInterval, WriteScriptTime and WriteScriptSequence with the in-memory list. If parsing stopped partway through, that list may still hold the entries read before the failure. The rewritten file would then keep a fragment of rejected data. Clearing scriptIntervalList, scriptTimeList and scriptSequenceList just before each write makes the outcome predictable: a refused file becomes an empty script. I should check that nothing later relies on the partial list surviving. It probably doesn't, since the load has already been declared a failure.

Tests should cover several cases:
- For each unit 1 to 3, a value whose product wraps into the 500 to 86400000 window must make the whole file refused. Before the fix, such a file was accepted.
- The same for IntervalOff and for the sequence DurationValue.
- In-range values near both bounds must still load unchanged.
- A file that fails after some valid records must be rewritten on disk as empty, and the list must be empty afterwards.